Copying a node into itself or into one of its own descendants never finishes, because the copy keeps copying the copy it just made. Detaching a node, or re-homing its children, also leaves stale cached paths and roots on nodes further down the subtree. Copies into the node's own subtree should complete normally, and every node's path and root should be correct after such operations.

Copy clones the node, adds the clone under the target, then calls Copy on each of its own Children into the clone. When the target is this node or lies below it, the clone turns up among the nodes being walked, so copying recurses into freshly made copies without end. I will put a private boolean on Node that is set on the new node while its children are being copied, cleared in a finally block, and skipped when met during the walk. Checking "is the target inside me" up front would also work, but it would need a walk up the ancestors on every copy. The flag handles the target being the node itself or any level below it. A test should copy a node into itself and into a grandchild, and assert that the copy finishes with exactly one extra subtree and that no node is left flagged.

Cached state is the second issue. The detach code clears root and path only on the detached child. RefreshPath clears path recursively but never root. I will make RefreshPath clear root too, call it on the detached child, and call it on this at the end of the method that moves the children back under this node. Tests should check that descendants report the right path and root after a detach and after that method runs.